The slider script that the news story page emits for its image slider does not end its statement with a semicolon. When other startup script is output next to it, the two can run together and break the slider. The emitted statement should be properly terminated.

Today the page builds `js_object_line` with `String.Format` as "name = new slider(...)" and passes it to `ScriptManager.RegisterStartupScript` under the "slider_script" key, with script tags added. The statement has no closing semicolon. It then relies on automatic semicolon insertion, which probably fails if whatever ASP.NET or another control emits next begins with "(" or "[". That text would be read as a continuation of the slider expression. The simplest fix is to end the format string with ");". I prefer that to wrapping the code in an extra block or appending at registration, because the statement then stands on its own however it is combined. The "slider_script" key still registers it only once per request.

The yourkitchen page builds the same "new slider(...)" line in `sb_slider_javascript`, so it needs the same terminator to keep the two pages consistent. A test should fetch the news story page and check that the emitted slider statement ends in ");" exactly once, not with a doubled semicolon.